The PluggTo order import needs to name marketplace order statuses and card payment kinds on our ERP enums, but EStatusEcommerce and TipoPagamento lack them. Status names such as Aprovado or Cancelado, and card kinds Credito and Debito, should resolve to the existing codes. A new awaiting-refund status is also wanted.

Today EStatusEcommerce ends at EmProducao and has only our own names for order states, such as PedidoPago, PedidoCancelado, PagamentoDevolvido, PedidoEfetuado, PagamentoEmDisputa and PedidoEntregue. TipoPagamento ends at Todos and has a single Cartao value. The order import works in terms like Aprovado, Cancelado, CanceladoReembolso, CompraPendente, Arbitragem and Finalizado. Those states are the same as our existing ones, so I add them as aliases equal to those members. That keeps stored codes unchanged, where separate new values would split one state in two. Only AguardandoReembolso has no match. I give it the explicit value 18, so it will not move if members are reordered later, and it must not collide with an existing value. I still need to check which value EmProducao ends up with.

For payments, Credito and Debito both become aliases of Cartao, because either way the ERP sees a card payment. Because aliases share values, Enum.ToString and GetName may return the other name, so any display or description lookups probably need a look. A test should check that each alias equals its target member and that AguardandoReembolso casts to 18.